The shared libraries this code depends on now use the pelnodex prefix instead of csp: pelnodexCalculateStructure, pelnodexModels, pelnodexVarSetup, pelnodexModCommon and the rest. This data-access module still imports and names them with csp. It has to reference the renamed namespaces so it compiles against the current libraries and queries keep working.

Today this part of modDataSeek imports cspCalculateStructure, cspCalculateStructure.EFreqType, cspModCommon.modCommon, cspModels.Cs2002, cspModels.Cs9999, cspVarSetup and cspVarSetup.clsVarSetup. It also fully qualifies the row type in the DpQuery call that reads from cs2002, as cspModels.Cs2002.Jd. Once the libraries carry the pelnodex prefix, these references no longer resolve. The fix is a plain rename: each Imports line and that qualified type name switch to the pelnodex form. Nothing else changes. The SQL text, the "cs2002" argument and the loop over the rows stay as they are.

I keep the explicit qualification on the Jd type rather than leaning on the Cs2002 import. Jd might be ambiguous with another imported namespace, so a prefix swap is the safest move. Other partial files of modDataSeek, and the forms that pass jrRecord, jyRecord or userRecord, need the same rename so the whole project builds together. I should search for any leftover "csp" qualifier, but leave the cs2002 database name alone. A build, plus a query that returns Jd rows for a known chart, would confirm that nothing changed in behaviour.